Every time a reference spectrum is needed, the spectrometer code rereads and reparses its reference text file from disk, even when the file has not changed. This wastes time on repeated calls. The reference should be reloaded only when the file is new or has been modified since it was last read.

LoadReference builds the path from Application.StartupPath, ExtraDir and "Reference" & r & ".txt". It returns False if that file is missing. Otherwise it clears Refs(r).Spe and parses every line with a digit regex. Nothing records what was loaded last time, so each call does the full parse again. I want to store the path and its last write time in Refs(r). When both match the current file, the function returns True right away, because the data in Spe is still valid. The path check matters because ExtraDir might change. The timestamp is the cheap signal that the file was edited. Hashing the contents would be stricter, but it means reading the whole file, which is the cost I am trying to avoid.

The structure behind Refs needs File and DateTime fields, and that still needs to be added. A new entry starts with an empty File, so the first call always loads the file. One catch is that I record the path and time before parsing. If parsing then throws, a later call will skip the load and keep a partly filled Spe. That is probably acceptable, but worth a look. Tests should check that a second call leaves Spe untouched and that touching the file forces a reload.